When a site's file list shares the details page URL but its uploader comment does not, the file list never gets parsed from the details response. The uploader comment is also reparsed in the wrong cases. Each section sharing the details URL should be parsed from that single response.

In the details response handler, after Owner.Completion runs, we parse any sections whose pages are the same as the one just fetched. The uploader comment, though, is gated by comparing FilesURLPattern with UploaderCommentURLPattern, and the file list is gated by UploaderCommentURLPattern against DetailsURLPattern. The two conditions have been crossed. The comment gets parsed from the details page when the files and comment patterns happen to match, even if neither of them is the details URL. Meanwhile, a file list that lives on the details page is skipped whenever the comment is on its own page. It is probably never fetched elsewhere either, since the skip logic (ApplySiteUpdates) presumably keys on equality with DetailsURLPattern.

I'll make every section compare its own pattern with DetailsURLPattern, the same way trackers already do. I'll use == in all of them, since null-equal-null still counts as a match. I'll also fix the comment so it names what is compared. I still need to check that ApplySiteUpdates really uses the same rule. A test should cover a site where only FilesURLPattern equals DetailsURLPattern, and one where files and comment share a pattern that differs from details.